When saving the monthly breakdown, a failure to save any month is silently swallowed, so callers think the save succeeded when it did not. Every month should still be attempted, but the caller must learn about a failure once the loop is done.

The loop runs i from 1 to Prosens.Length. For each month it sets Kd_bulan and Nilai and calls base.Update(""). That call sits in a try with an empty catch, so any exception vanishes. This keeps later months running, which is worth keeping. The problem is that nothing reports the failure afterwards. I could rethrow straight from the catch, but that stops the remaining months. Collecting every exception into an AggregateException is another choice, but the catch only needs to surface that something failed, so I keep the first exception in a local `failure` and rethrow it after the last month.

I check this inside the loop when i equals Prosens.Length, so the throw happens after the final month's Update. Note that `throw failure` resets the stack trace, so callers see this method as the throw site. If Prosens is empty, the loop never runs and nothing is thrown. I also need to check what runs after the loop, since an exception now skips it. A test should make one middle month fail and confirm that all months still get an Update call and that the first exception reaches the caller.